In Manage Custom Paint Systems, pressing Home on the results list, or on a product screen opened from that list, leaves the search screen open. The user still has to back out of it by hand. Home should end the whole workflow in one step, closing the results and the search screen that launched them.

Today the controller renders the results view and then always calls View.ShowView(), which brings the search screen back. When the user picks an item (ActionId 1), it runs Products and throws away the status it returns, then reshows results. A CancelledWorkFlow sent from the products screen therefore only closes that screen. Home sent from results just closes results, and control then falls back to the search view. The cancellation is never recorded on the controller's own Status, so the caller has no way to tell that the workflow was abandoned.

I'll capture the status that Products().Run returns, and I'll set Status.WorkFlowStatus to CancelledWorkFlow when results receives the standard cancel action. Then, once the results loop returns, I'll close the search view instead of showing it when the status is CancelledWorkFlow. When Products comes back cancelled, ActionId 1 has to skip reshowing results and fall through to closing them. I'd rather check the status flag than test ActionId at the call site, because the cancel can start either on results itself or on a nested product screen. In the existing test, the script that drives the workflow no longer sends a cancel to the Search view. It should verify that a single Home from the product and results path finishes the run without Search appearing again.